Rendering a Bezier path's segmented stroke leaks GDI+ Matrix objects. Each read of the graphics state's transform hands back a fresh Matrix that is never disposed. Drawing is a hot path, so unmanaged handles build up and put pressure on the finalizer. The transform should be fetched once and released when the step finishes.

In the first step of the segmented Bezier rendering, the code flattens rawPath with gs.Graphics.Transform and later calls gs.Graphics.Transform.TransformVectors to map the stroke width into parent space. In GDI+, Graphics.Transform is a property that returns a new Matrix copy on every get. That means two undisposed native matrices per call, and they are only reclaimed by finalization. Reading the property twice also does redundant work.

I'll read the transform once into a local inside a using block stacked with the existing using for rawPath, and use that local for both Flatten and TransformVectors. Mutating the copy has no effect on the Graphics object, and neither call mutates it anyway, so behaviour stays identical. The comment after this warns that the parent transform gets reset. Holding our own copy is fine there, because the local keeps the value taken before the reset. Any later code in the block that reads gs.Graphics.Transform probably deserves the same treatment. A test would check that the flattened output and xw match the previous values for a scaled or rotated transform.